When native getAttr fails on a Domainmodel_WorkRequestRelationship (and the other domain-model wrappers), the C# override quietly returns a non-owning OdRxValue. Callers get no exception. They should see the error raised from the same getAttr call, as other wrapped methods already do.

Today getAttr in Domainmodel_WorkRequestRelationship chooses between the SwigExplicit entry point and the virtual one with SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the returned pointer in an OdRxValue with ownership false and returns it. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side records an error during the call, the C# side does not throw it. The caller works on with a value that is probably meaningless, and the pending error stays queued until some unrelated later call raises it.

I will add the usual Pending/Retrieve check after the OdRxValue is built and before it is returned. This matches the pattern other wrapped calls in these classes probably already use. The same check goes into every other domain-model class's getAttr override. Building the wrapper first is harmless because it does not own the native value, so nothing leaks if we then throw.

A test should force a native failure and assert that it throws from this getAttr. It should cover both the explicit and the virtual path, and confirm that a later unrelated call does not throw. A valid attribute should still return normally.